There is no test today for what happens when a bingo room's server cannot be reached. If the network module's connection attempt times out, the room's load should fail with a bingo communication error, reported by the room's modules controller as a room error, and no room data should be taken into the session. Without a test pinning this down, a regression could let a failed join look like a successful load, or leave half-filled room state behind. Please add coverage for this failure path.

The room tests already build a room scope with a RoomServer, bootstrap a module and drive it through a Root controller. Nothing exercises the case where the network connector reports a failed connect. I want a test that loads the real NetCommunicationModule but overrides IBingoRoomNetworkConnector with a stub. Its ConnectAsync returns a BingoMessagingConnectResult that is unsuccessful and carries a TimeoutException. That reproduces a timed-out join without a real network.

I build the module through ModuleBehaviorController for "net_communication", created through ICreateControllerCommand under the started Root. This is the path the room itself probably uses. Calling the module's load directly would skip the controller wrapping, and that wrapping is part of what I want covered. The session is registered as a plain BingoSession over a fresh RoomModel with only CityId set. That way I can check afterwards that nothing was written into it.

The assertions are the contract. LoadAsync must throw BingoGameException, not a bare TimeoutException and not a silent completion. Its ErrorCode must be CommunicationGeneralError. The session's Room.RoomName must still be null, which shows no room data was taken. I still need to check how the network module reads the connect result, so that the exception really carries that code and is not wrapped differently. I also want the scope disposed through using, so a failed load leaves no dangling state. No production code should need to change for this. If the test fails, it points to a real gap in the error mapping.